When the activity-log query for the active sheet row fails partway through being built, InitializeQryForActivityLog still reports success. Callers cannot tell a failed build from a complete one and may use a query that is only partly filled. The method should report failure whenever building the query throws, while still logging the error.

Right now InitializeQryForActivityLog returns false only when the exchange cell is empty. The try block fills mobjSpreadClientQuery from the ...1 leg columns for the spread-order layout, or mobjQuery for the plain layout. If anything in it throws, the catch logs the exception through LogInformation as Critical and red, then falls through to the final return true. The cause is plainly that fall-through: the catch never leaves the method.

The smallest fix is to return false from the catch right after logging, keeping the log call as it is. That makes the exception path match the empty-exchange path, which already uses false to mean "don't use this query". I'll also update the summary and the catch comment, since both describe the old behaviour. A partly filled query object may still be left behind, but callers now get false. Callers probably already handle false from the exchange check, though each one still needs a look. A test should force an exception after the exchange check and assert false plus one critical log entry. A normal row should still return true.